The skin methods (hulk hair, cap, dead eye, iron head, spider eye, female hair) all clone their prefab and then tack an "as GameObject" conversion onto the result. If those prefab fields are already GameObjects, as they probably are, that conversion does nothing. It adds noise, may raise IDE or analyzer warnings, and suggests the type could be something other than GameObject. I'd like these spawn calls tidied so the code states what it does. Every accessory should still appear on the head with the same rotation, parent and local offset as before.

Each skin method declares a local _goAdd, fills it with a clone of a prefab field (_hairHulk, _capHead, _deadEye, _ironHead, _spiderEye, _hairs), and converts the result with "as GameObject". It then copies the head's rotation, parents the clone to goHead and sets a fixed localPosition. In Unity, when the argument is statically a GameObject, the generic Instantiate overload is picked and already returns a GameObject. So the "as" conversion is probably a leftover from code written against the non-generic overload that returns Object. I should confirm that every one of those six fields is declared as GameObject and not as Object or a component type. If one isn't, removing the conversion won't compile, or it will change the type that comes back.

I'll drop the conversion and let the generic overload's return type flow straight into _goAdd. I could write an explicit cast or spell out Instantiate<GameObject>, but both repeat information the compiler already infers. The "as" form also has a quiet downside: on a type mismatch it would give null instead of failing. Removing it means a wrong field type fails at compile time, not as a null reference at runtime. Behaviour for correctly typed fields is identical.

Nothing about placement changes. The rotation copy, the parenting order the comment relies on, and the offsets such as (0f, 0.4f, 0) for the hulk hair and (-0.28f, 0.18f, 0) for the dead eye all stay as they are. Each call still adds a new child, so repeated calls still stack copies. That is unrelated to this cleanup, and I'm leaving it alone. The same kind of redundancy exists elsewhere and is being tidied alongside: the respawn menu calls .gameObject on a value that is already a GameObject, and a rotation multiplies _speed by 1f.

Verification is mostly the build: the project should compile with no new errors. A quick play test that applies each skin should show the accessory parented to the head at its usual offset and orientation. FemaleSkin also takes goSpine, so that path deserves a look too.